Our BLE service misbehaves in ways that show up for users. If the app registers for connection state while Bluetooth is off, connect, disconnect and connection-lost events are never reported after Bluetooth is turned on. Calling the registration again, or starting notifications on the same characteristic more than once, makes each event or value update reach the callback several times. Disconnecting can also throw from an async void method and take the app down. Each event should be delivered exactly once, device events should work once Bluetooth comes on, and a failing disconnect should be logged rather than crash.

Right now `StartNotify` does `characteristic.ValueUpdated += CharacValueUpdated` on every call, and the existing comment says so. A second call on the same characteristic stacks a second subscription, so every notification runs `CharacValueUpdated` twice. `RegisterConnectionState` has the same flaw with `DeviceConnected`, `DeviceDisconnected` and `DeviceConnectionLost`. It also only hooks them when `GetBleState()` is true at registration time. `BluetoothLeStateChanged` forwards `BluetoothTurnedOn` when the state goes On but never hooks the device handlers. So a registration made with Bluetooth off leaves device events silent until someone registers again. `Disconnect` is `async void` and awaits `DisconnectDeviceAsync` with no guard, so an exception there probably escapes unobserved and may crash the process.

For the duplicate subscriptions, the simplest fix is to remove the handler before adding it. Unsubscribing a delegate that was never attached is a no-op in C#, so `-=` then `+=` always leaves exactly one subscription. The handlers are instance methods, so the delegates compare equal. I could track subscription state with a flag or a set instead. That is more state to keep in sync, and for characteristics it would need keying per object. The remove-then-add pattern needs none of that. For the Bluetooth-off case I'll apply the same remove/add block in `BluetoothLeStateChanged` when the new state is On. That is idempotent, so a registration made while Bluetooth was on, followed by off/on toggles, still ends with one subscription per handler. I'm not unhooking on Off. Leaving the handlers attached is harmless as long as re-adding stays idempotent. The registration comments need rewriting, since they describe the old behaviour.

For `Disconnect`, I'll wrap the await in try/catch and log through `Log.Message`, the way the file already logs. Changing it to return Task would touch callers I'd rather not change now.

Edge cases: `StateChanged` itself is still added with `+=` on every `RegisterConnectionState` call. That is out of scope here but probably worth a look, since repeated registration may still double `BluetoothTurnedOn`. Tests should confirm several things. Calling `StartNotify` twice yields one callback per value update. Calling `RegisterConnectionState` twice yields one callback per connect, disconnect and connection-lost event. Registering with Bluetooth off and then raising an On state change makes device events reach the callback once. A `DisconnectDeviceAsync` that throws is logged and does not propagate.